The counter configuration code selects which settings to show using bare combo-box indices: 2, 3, 4 and 6 through 13 for the main counter type, 0 to 3 for the auxiliary type, and a "6 and up" threshold for counter types that take over the paired channel. Nobody can tell from these numbers which counter type each branch handles, and the main and auxiliary combos number their items differently. The logic should refer to the counter types by name. Every index must produce exactly the same visibility flags and mode text as it does today.

Today the main-type switch picks which fields to enable (decimal point, limit, count direction, mode, scale, rate, preset) by raw combo index. 2 is a plain counter, 3 is rate, 4 is timer, 6 and 7 are the add and subtract counters that pair with "Counter B", 8 is direction, 9 is preset, 10 is run/hold, and 11 to 13 are the quadrature variants. A separate check, `type < 6`, decides whether the paired channel keeps its own auxiliary controls. In the auxiliary routine, `mType >= 6` forces `aType` to 0 and clears the button and description flags. A second switch then maps aux indices 0 to 3 to none, counter, rate and timer. I only know this mapping from the mode text and the flag sets, which is exactly the problem.

The numbering is also inconsistent between the two combos. Main-combo 2 is "counter" while aux-combo 1 is "counter". Related code elsewhere uses yet another scheme, where a counter mode of 1 means counter and 5 to 12 is the add-counter-to-quad range. With three numberings for the same concepts, a literal is easy to misread. So I want one named type per combo: `CNTMainCmbMenu` for the main combo and `CNTAuxCmbMenu` for the aux combo. Each member must carry the current index, for example `CNTMainCmbMenu.ADD_CNT` at 6 and `QUAD4` at 13, and `CNTAuxCmbMenu.NA` at 0. I need to check that these enums exist with exactly those values, or define them that way.

I'll keep `type`, `mType` and `aType` as ints and cast each enum member in the case labels and comparisons. The other option is switching on the enum by casting the variable. That would touch the method signatures and every caller passing a `SelectedIndex`, and the callers are outside this work. Casting the labels keeps the call sites as they are, and the `(int)` casts of enum constants remain compile-time constants, so they are valid case labels. The reset `aType = 0` becomes `(int)CNTAuxCmbMenu.NA` so it reads as "no aux type" rather than "index zero".

Edge cases depend on the values being exact. The `<` and `>=` thresholds against `ADD_CNT` must still split at 6. The fall-through grouping of the three quadrature cases must stay intact. Indices with no case of their own must still reach whatever branch handled them before, since no label gains or loses a value. The comment above the `type < ...` check still speaks of "types below 6" and "types 6 and up". It stays accurate, though I may reword it to name the add-counter boundary.

A test should loop over every main index from 0 to 13 and every aux index from 0 to 3. For each, it should record the enabled flags, `_modeText`, `_auxMode`, `_setBtn`, `_setDesc` and the forced `aType`, and check them against the values the literal version produces. It should also assert each enum member's integer value directly, so that a later reorder of an enum fails loudly instead of silently shifting which settings appear.